The results screen script is hard to read because nearly every line carries explicit casts the compiler doesn't need. Examples are UnityEngine.Object casts around null checks and Destroy calls, UnityAction, TweenCallback and Func wrappers around lambdas, and numeric casts on the analytics calls. Similar clutter sits in the other view scripts. I want this screen's code to read like ordinary hand-written C#, with the same runtime behaviour: the same level dots, Next/Replay/Back handling, box guide, key rewards and analytics values. That makes future fixes to the result flow easier to review.

The results view sets up its screen in a few places. It instantiates one "dian" dot per level of the current theme and mode and hides the "complete" mark on dots past the current level. It then either wires Next to advance the mode or hides Next and marks the theme complete, or wires Next to NextLevel. It also handles the box guide flag and the key reward. The logic itself is fine. The noise comes from how each statement is written. Every null check casts both sides to UnityEngine.Object, every lambda is wrapped in a delegate-type cast, Where and ToList carry explicit generic arguments, and values passed to Umeng.GA.Bonus, the Firebase Parameter constructor and Debug.LogError are cast to double, long and object by hand.

My plan is to drop the casts the compiler infers anyway and leave every expression's meaning alone. The same cleanup is going through the sibling views at the same time: ContinuTipViews, ThemeViews, HallViews and TipShowTime. This file should follow the same style so the view layer stays consistent.

The null checks need the most care. For Unity objects, equality has to go through UnityEngine.Object's overloaded operator, so that a destroyed object compares equal to null. Fields like m_NextBtn, m_RePlayBtn, m_BackBtn, m_GuildBox and m_BoxBtn are GameObjects, so a plain `!= null` on them still binds to that overload. Dropping the casts keeps the semantics. For that reason I won't switch to `is null`, `?.` or `??`, which would bypass the overload. The early return written as a negated not-equal check becomes a direct `== null` check, which is the same condition.

For the lambdas, AddListener takes a UnityAction, AppendCallback takes a TweenCallback, and Where takes a Func. Each conversion is implicit, so the wrappers can go. On Where and ToList, the element type is inferred from getGamePlayTimes(). The numeric casts need a closer look. An int passes to a double parameter of Bonus implicitly. For the Firebase Parameter, an int argument should probably still resolve to the long overload rather than a double one, because int-to-long is the better conversion. I'll confirm the overload set before relying on that, since picking a different overload would change the value type that gets logged. Debug.LogError boxes the int implicitly. Instantiate and Destroy take UnityEngine.Object, so removing the upcasts there changes nothing. The `as GameObject` after Instantiate stays, because ResourcesLoad.Load probably returns a plain Object.

A few things must not move. The loop bound and the `index > getCurrentLevel()` comparison stay as they are. So do the `>= count - 1` last-level test and the mode-below-3 branch. Within the key reward, the reward table 10, 4, 3, 2, 1 indexed by Math.Min(time, 4) stays, and so does the ordering where both analytics calls report before the claim count is raised. The comments describing that behaviour stay accurate, and I'll keep them.

To check the change, I'll start by building, since most of these edits can only go wrong at compile time through overload resolution. Beyond that, a test should pin down behaviour. On the last level below mode 3, with enough health, Next advances the mode and resets the level. At mode 3 or above, Next is hidden and the theme is saved as complete. Dots past the current level hide their complete mark. Destroyed button references are still treated as null. The key reward and the Firebase value parameter carry the same numbers and the same integer type as before. A quick look in the analytics debug view would confirm that last point.